Cloning an ImageEntity drops its InflateSetting, so the copy starts with a fresh setting whose Count is 0 and loses the repeat configuration. A clone should carry the same repeat setting as the original, independent of it, so copied images keep tiling as configured.

CloneableClone builds a new ImageEntity and copies Type, Order, Path, Visible and a cloned Bounds, but it never assigns InflateSetting. The comment there even states that the clone starts with a new setting whose Count is 0. Anything that duplicates an image through ICloneable.Clone therefore silently resets its repeat behaviour. That is the bug.

I'll assign InflateSetting from this.InflateSetting?.Clone(), following the same deep-copy style already used for Bounds, so that editing the clone's setting doesn't mutate the original. Assigning the reference directly would be shorter, but it would make the two entities share state. The null-conditional covers an entity whose setting is null. I still need to confirm that InflateSetting's type has a Clone method returning that type and that the property has a setter usable in an object initializer. The comment should be updated to say the setting is now copied. A test should clone an entity with a non-zero Count and check that the Count matches, that the clone's setting is a distinct instance, and that a null setting stays null.